The per-item check on the processed-data storage object is currently named `IsEnabled`, which reads like a generic toggle and sits confusingly next to the storage-wide `Active` flag. Callers should ask whether a given numbered output item is active, using a name that says exactly that.

Every report writer that saves results to the worksheet asks `GlobalSettings.CurrentProcDataStorage.IsEnabled(n)` before calling `ProcDataHelpers.StoreDouble`. In this chart code, slot 1 gets the subgroup xbar and slot 2 gets either the range or the standard deviation, depending on `_chartParams.RangeChart`. The same object also exposes `Active` for the whole storage. So readers see "enabled" for one numbered item and "active" for the whole store, and that mismatch makes the per-item test look like a different concept. The member is probably being renamed to `ItemIsActive` so the two line up.

This is a pure rename. The argument, the slot numbers and the `StoreDouble` calls stay exactly as they are, and so does the RangeChart branching here. Because nothing changes in behaviour, I will update every caller in the same pass rather than keep an old alias around. That includes the factorial, regression, Weibull, Cox, fit and curve writers. A build that still finds any `IsEnabled` reference should fail. The existing storage tests should pass unchanged: a slot that is turned off writes nothing, and slots 1 and 2 receive their values when turned on.